The rule tests and job tests spell out the same play sequences inline again and again. One sequence clears a mission from the menu by skipping the briefing, standing, firing, waiting and releasing. Another takes mission 6 to its first stop and breaks the wall. Each copy must be kept in step by hand. A shared, named way to reach these states is wanted so the tests read clearly and a timing change lands in one place.

Right now ClearedMissionsKeepTheHighestLevelClampedToSixAndItLastsToTheNextRun repeats one long Do call three times: "mission n", skip briefing, stand, "fire", "wait 2", "release", "wait 3.6". Only the mission number changes. Both mission-six tests also open with Mission(6), Walk() and the melee tap followed by "wait 4.5". If the clear delay or the melee wait ever needs adjusting, every copy has to be found and edited, and a missed one gives a confusing failure. I'll add two helpers to the static Play class next to Walk. Clear(n) builds the same Do sequence from the mission number. MissionSixFirstStop() performs the mission-6 opening. Both get summary comments saying what state they leave the game in.

One edge case matters. MissionSixGoesStepByStepToTheFinalAction asserts currentStepIndex is 0 between Walk() and the melee tap. Folding the tap into the helper moves that assertion to after the tap. That is probably fine, since the loop starts at step 1, but it should be checked. The existing tests are the check: they should pass unchanged, which shows the helpers replay exactly the old sequences.